When a trace capture read returns a byte count that is not a multiple of four, the online (non-offline) path cannot turn the bytes into DWORDs and the collection fails. Reads of any length should be forwarded. The last partial DWORD should be padded with zeros rather than lost or failing.

In both online branches, where _bOfflineMode is false, the code sizes retData as numBytesRead / sizeof(uint). It then calls Buffer.BlockCopy with numBytesRead bytes into that array. Integer division truncates, so a read of, say, 6 bytes yields a one-element array (4 bytes). BlockCopy then throws because the destination is too small. The existing comment already admits this and just assumes reads are DWORD-aligned. That assumption isn't something I can rely on for file or device reads.

The fix is to round the element count up with (numBytesRead + sizeof(uint) - 1) / sizeof(uint). A freshly allocated uint array is zeroed, so the trailing bytes of the last element are zero padding. Truncating instead would silently drop trace bytes, so I prefer rounding up. Both branches have the same pattern and both need the change, and I'll rewrite the stale comment. With a read of zero bytes the array stays empty, and a length that is already a multiple of 4 keeps its old size. retData.Length is still what gets passed to _WriteOutputDataStream, so the consumer probably needs a look to confirm it tolerates a padded final word. A test should feed a read of 5–7 bytes and check it doesn't throw, that the array length rounds up, and that the padding bytes are zero.